The serialization code in LevelConfigPatchResponse names its local JSON array `levels2`, which says nothing about what it holds. The sibling serializers are being cleaned up in the same way. I want descriptive local names here too, so the code reads clearly and matches the others, with no change to behaviour.

Right now both DeserializeJson and the serialize method of LevelConfigPatchResponse keep the "levels" JSON array in a local called `levels2`. The name only tells it apart from the `levels` field. It reads like an accident and gives no hint that it is a JSONArray. The neighbouring classes are getting the same treatment: `versions2` becomes `versionsJson`, `stars2` becomes `starsJson`, and the `tmp0`/`jsonArray1` locals in P become `giftsArray`/`bonusesArray`. I'll follow their convention and use `levelsArray` in both methods.

This is a pure rename of locals. Wire behaviour must stay the same: the "levels" key is read and written as before, null elements are still written as a null JSONValue, and a missing array still leaves `result.levels` null. I'm not reshaping the loops or inlining `value` here, to keep the edit minimal. A round-trip test should pin this down. It should serialize a response with a mix of null and non-null LevelConfigPatch entries, deserialize it, and compare, including the absent-"levels" case.